The natural (Jenks) breaks legend is hard to read and maintain. Its classification routine keeps its two dynamic-programming tables and a key index in opaque names (mat1, mat2, i4), and it assigns a local variable twice where once would do. Anyone checking the algorithm against the published Jenks method has to reverse-engineer what each table holds. The wanted outcome is the same computation, giving exactly the same breaks for every input, but written so that each table and index says what it means. This tidy-up goes alongside similar cleanups in the other legend classes.

Right now the method sorts the input values and allocates two (n+1)×(numberOfClasses+1) jagged arrays, mat1 and mat2. It seeds row 1 of mat1 with 1 and fills mat2 from row 2 onward with double.MaxValue. For each prefix length l, it walks m from 1 to l. It accumulates sum, sumX2 and the count w for the candidate last class, and computes the within-class variance v. Whenever mat2[l][j] is at least v + mat2[i4][j-1], it records the lower class limit in mat1 and the improved cost in mat2. The backtrack then reads mat1[k][j] to fill kclass. So mat1 holds lower class limits, mat2 holds the best accumulated variance, and i4 is the index of the last element before the candidate class. None of that shows in the names.

I'll rename mat1 to lowerClassLimits, mat2 to varianceCombinations, and i4 to previousIndex. These match the roles above and the terms commonly used in Jenks implementations. I'll also collapse the `double val = 0; val = data[...]` pair into a single initialisation. I'm renaming in place rather than pulling the tables into a helper type or merging the two allocation loops. The aim is readability with zero behavioural risk, and restructuring the DP would make it harder to confirm that nothing changed.

Each edit has to be a pure rename. The >= comparison, the 1-based indexing, the previousIndex != 0 guard, the clamps of id and k to zero in the backtrack, and the final `- 2` and `- 1` offsets all stay exactly as they are. I'll rename every occurrence, including the assignments after the inner loop, lowerClassLimits[l][1] = 1 and varianceCombinations[l][1] = v, so that no stale name survives to break compilation. The other legend cleanups, such as the redundant float cast in SameRange and the gradient list consolidation, are separate and don't touch this method.

A test should show the output is unchanged. Feed fixed datasets through the classifier and assert the resulting class boundaries: a small list with obvious clusters, one with duplicate values, a single value, and a case where numberOfClasses is 1. Recording these before the rename and comparing after is the simplest guard.